The login screen's calls into the service manager still pass the progress flag under the old argument name, forceComOperation, and import an Octave.UI.Infra namespace it no longer needs. Login and the connect step that follows should still show progress, and the code should build against the current service manager.

Once SelfValidate passes, the login command calls m_octaveServiceManager.Login and, on success, ConnectAndAcquireMeterData. Both pass forceComOperation: true as a named argument. In C# a named argument must match the parameter name exactly, so if the service manager now calls that parameter pShowProgressIndicator, probably to say what it really controls, these calls stop compiling. I keep the named form rather than switching to a positional true, because a bare boolean hides its meaning and would quietly bind to the wrong slot if the parameter order ever changes. The value stays true for both calls, and I update the comment above them to use the new name.

The file also imports Octave.UI.Infra. Several other view models are dropping that import too, and some WPF helpers now sit under Octave.Infra.* namespaces, so I remove it here. I still need to check that nothing in this file uses a type from it. A test should confirm that the progress flag is true for both Login and ConnectAndAcquireMeterData, and that connect runs only after a successful login.